Three problems in the map designer. Deleting locations leaves exits in other locations that still point at them, sometimes as links with no destination at all. The "open item editor on create" path guesses the new item by taking the last tile, which is fragile. A newly placed NPC does not record which location it was placed in. All three leave the adventure data inconsistent, and they should be fixed.

The location removal method takes each location in toRemove out of Locations and then rebuilds the link lines. Nothing touches the Links of the surviving locations, so their destinations can still name a location that no longer exists. My fix is to collect the ids of the removed locations into a set. Then, for every other location in the adventure, I strip destinations whose LocationId is in that set. I drop a link only when this stripping removed something and the link now has no destinations left. A link that was already empty for some other reason stays as it is. I guard this with a check for a null adventure. RebuildLinkLines has to run after the cleanup so stale lines disappear. A test should delete a location and assert on two things. A multi-destination link loses just that one target, and a single-destination link disappears.

CreateItemAtLocation builds the Item but returns void. The view then reads locVm.ItemTiles[^1], which assumes the tile order. Returning the item lets the caller open ItemWindow on exactly that object, and the ItemTiles.Count check is no longer needed. NPC creation should set CurrentLocationId to loc.Model.Id, so the new NPC starts where it was placed.